The pet store's host wiring does not match how the store's popups actually behave. The back key's popup on the store screen gets no component of its own, although it works as a pause popup. The "go to the shop" button is set up on the popup for too few diamonds, when it belongs on the go-to-shop popup under that popup's item-shop handler. The comment about the riding lesson also misstates when that button appears. This matters because the wrong wiring can leave a popup without the component it needs, or a button on the wrong popup.

Right now the pet store's setup registers buttons per popup with ButtonsOn, so each popup's buttons exist only while that popup is open. DHPetStoreManager.m_BackPopUp gets only its OnCancelExit button and no component. DHPopUp_PetManager.m_PopUp_LessCrackOfDia is given both OnGotoShop and OnExitLessCrackOfDia. DHPopUp_PetManager.m_PopUp_GotoShop is given only OnCancel_SubGotoShop. The comment above the block says the riding lesson is shown until learned, with nothing about when it first shows.

I think the too-few-diamonds popup really has only its exit button, and the shop jump lives on the separate go-to-shop popup, where the handler is OnGotoItemShop. Leaving OnGotoShop on the wrong popup puts a button on screen that does not belong there, while the go-to-shop popup has no way forward except cancelling. So I move the shop button to m_PopUp_GotoShop, naming OnGotoItemShop, and keep OnCancel_SubGotoShop beside it. I am not adding a separate Button entry for it. ButtonsOn already keeps it bound to the popup's open and closed state, and that is the rule the rest of the block follows. Whether any other code still expects OnGotoShop needs a look.

For the back popup, the store presumably reaches it as a pause popup. So I give m_BackPopUp a DHPausePopUp placeholder component, the same way m_uiLearnReQuire gets an Animation placeholder a few lines up. I put it before the ButtonsOn call for that popup so the component is declared with the object it sits on. If DHPausePopUp already expects particular child buttons, OnCancelExit may be all it needs here, but that is worth checking against the type.

The comment changes too. The riding lesson's buttons show from the visit after the first party join until the lesson is learned, and the comment should say the back popup is a pause popup. I am only fixing the comment here, not when the lesson shows. A test should check three things: m_BackPopUp resolves to a DHPausePopUp; the too-few-diamonds popup offers only its exit button; and the go-to-shop popup offers both OnGotoItemShop and OnCancel_SubGotoShop, and only while it is open.